On the invoice form, opening an invoice built from several acts leaves some editors showing stale values. This happens on Mono, where bindings do not follow the invoice's change notices. The court fee and the grand total are examples. After the fees are set, every editor should show what the invoice now holds. Refreshing a combo must not re-trigger its selection handlers when the value has not changed.

After init2 fills the invoice fields from the rows (Oplata_za_wpis_crewan, Oplata_sadowa, Oplata_skarbowa), the editors bound to faktura keep showing what they read when bound. On Mono, bindings probably don't react to the object's property-changed notices. The totals such as OplatySumEdit and ZaplaconoSum are computed, so nothing pushes them anyway. My fix is a small ReadBindings helper that walks mainLC.Controls and calls ReadValue on every binding. I call it right after the fees are assigned. Forcing a re-read covers both causes, which relying on change notices per property would not.

There is one side effect. The combo binding's Format handler sets combo.SelectedValue every time it runs. Setting it raises SelectedValueChanged, so re-reading all bindings could fire selection logic spuriously. I guard it so the value is only set when Equals says it differs from the current one. A test should open the invoice from two acts and check that oplataSadowaTE and lacznieTE show the expected totals before saving.